Finishing the last level of the first restaurant should play the comic set exactly once. When the comic ends, the player should land in the second restaurant with its first level ready to play. Replaying that level later must not bring the comic back. No test covers this path yet, so a regression in when the comic plays, or in where it leads, would go unnoticed.

The restaurant select tests already assert that `ComicsMenu` is absent in one scenario, followed by `LevelSelectMenu1(Clone)/Level1` being current. Nothing yet checks the positive case. I want an end-to-end test built on the existing `Game`, `Played` and `Run` helpers. Playing through eleven levels would be slow, so I seed the profile with `current_level` at 11 and `tutorial` at 0. That skips ahead to level 12 and keeps tutorial prompts out of the click sequence. In level 12 the test clicks Dough, Oven, OvenStash and Table1, waits for the level to end, then clicks `LevelEndMenu/Back`. The assertions, in order, are: the comic shows its first frame and the line "The first restaurant runs well. Time for the next one!"; after a click the background is `Restaurant2Background`; and `LevelSelectMenu2(Clone)/Level1` is a current, clickable button.

The edge case is replay. I run a second session on the same `Game`, which I expect carries the saved profile forward. Since the player should now be in restaurant 2, that session clicks Prev to return to the first restaurant and replays level 12 without serving anyone. It then asserts `not found: ComicsMenu`. That pins the "once" rule and guards against the comic firing every time that level ends. The timing waits probably need tuning against the real level length.